The PlayMaker actions that talk to Firebase name their locals in cramped or cryptic ways, such as `usrPalCache`, `spriteGO`, `i` and `curGame`. In the draft-saving action, the palette-cache local should read clearly as what it holds. This is a readability cleanup only. Saving and uploading drafts must behave exactly as before.

In the action that saves the user draft edit cache to Firebase, the cache read back from disk is held in `usrPalCache`. The code loads it, calls `restoreForCache` on it, checks its `userId` against `this.userId.Value`, and then loops over its `palettes` to log each `UserPaletteDict`. The abbreviation adds nothing. It also sits right beside `userPalette`, the loop variable, and the similar names are easy to confuse. I'll rename it to `userPaletteCache` at the declaration and at each of its uses.

Nothing else in this block needs to change. The load and restore calls, the user check and the loop stay as they are, and so do the comments: restore still runs before the palettes are read, and palettes cached for another user are still skipped while the draft is still uploaded. The same cleanup is probably worth doing in the neighbouring actions with similar names, such as `spriteGO` and `i`, so the files stay consistent. No new test is needed, because behaviour is unchanged. Compiling and doing a quick manual check that a saved draft still uploads its palettes for the matching user is enough.